The internal interfaces that give TimeLine-related classes access to their owning TimeLine have meaningless names, JNSAA and JNSAL. Anyone reading the TimeLine declarations, or those of Calendar, the stored filter, hour range and format condition classes, cannot tell what these interfaces do. Give them descriptive names so the code reads clearly, with no change in behavior.

Both JNSAA and JNSAL are internal interfaces with the same single member, a read-only TimeLine property. The partial TimeLine class, Calendar, TimeLineHourRange, TimeLineStoredFilter, TimeLineFormatCondition and the group header total classes list one or both of them among their base types. Several of them implement the TimeLine property explicitly, for example as JNSAA.TimeLine. The names say nothing about what the interfaces are for. From where they are used, JNSAA is a general "has an owning TimeLine" contract and JNSAL is the field-related one, so I rename them ITimeLineOwner and ITimeLineFieldOwner.

I keep them as two interfaces rather than merging them. Types such as TimeLineGroupHeaderTotal implement both, and the two explicit TimeLine implementations may return different values. Merging them could change which TimeLine lookups resolve to. Every partial declaration of TimeLine that lists these bases has to list the renamed ones. Every explicit implementation and any cast to these interfaces also needs renaming, probably including some in other files. Behavior stays the same, so a clean build is the main check.